Tidy up the clock-formatting helpers in GameplayUI. GetFormattedClock and GetFormattedClockHMS each copy their float parameter into a redundant local before working with it. That adds noise without adding meaning. The formatted output must stay exactly as it is.

Both helpers start by assigning timeToFormat to a local named time. They then use time only to floor to intTime and, in GetFormattedClock, to get the fractional part that becomes hundredths. The copy is never reassigned, so it is pure indirection. I will read timeToFormat directly. C# passes the float by value, so this changes no behaviour. The seconds, minutes and hours arithmetic stays untouched, and so do the return formats.

The same kind of cleanup applies elsewhere, such as unused list allocations and a redundant cast or temporary. I'm keeping this file to the two methods. Edge cases such as negative times are handled the same way before and after, since the math is identical. A test should check that sample values like 0, 59.99, 60.5 and 3661.25 format the same as they do now in both methods.